The bid properties on this remote bid class (BidderName, Currency, Payload and Price) are declared without an unsafe context. Their getters should compile cleanly wherever their JNI invocation code relies on pointer-based argument handling, and they should follow the same declaration form as other bound members. Callers should see no change: same names, nullable string or double results, same Java registrations.

Each of these four properties is public virtual, carries a Register attribute on its getter naming the Java method and signature (for example getBidderName with ()Ljava/lang/String; and getPrice with ()D), and builds a constant __id before calling into Java. The bodies after that point probably go through the JNI member helpers. Where that path uses pointer-typed argument values, the code only compiles inside an unsafe context. I would rather mark the property declarations unsafe than wrap each getter body in its own unsafe block. That keeps the marking at one consistent place per member, in line with how I expect bound methods elsewhere in the project are declared, and it leaves the attributes, handler names and ids untouched.

The unsafe modifier does not change the public surface. The names, virtual-ness, nullable string or double return types and the Java registrations all stay as they are, so subclasses and callers are unaffected. The project must allow unsafe code, which I still need to confirm in its build settings. I should also check other members of this class and sibling classes in the namespace for the same need. A test should confirm that the binding library builds, and that reading each property on a live bid returns the values the server reported.